The SST return dialog's Generate button does nothing when clicked. The code behind it once set a flag that was never reset, so after it ran, Print built the data but never showed the report again. Generate should show the period's taxable sales value and its tax as one line that can be keyed into the SST-02 form, and Print should keep showing the report afterwards.

Today btGenerate_Click has no Handles clause, so the button is never wired and clicking it does nothing. If it did run, it would set _bGenData to True and call btPrint.PerformClick(). The print routine then builds the OthersInfo data but skips the DevReportPrint branch. Nothing resets the flag, so every later Print would also come up silent. The fix wires the handler with Handles btGenerate.Click. It also adds an Else branch that puts decSumAmtSaleSixPerc and decSumAmtGST into txtGenData, pipe-separated in "#,##0.00;-#,##0.00" format, makes the box visible, and sets _bGenData back to False. That way the Generate mode lasts for one click only. I keep the approach of going through btPrint rather than pulling the calculation out, so both paths sum the same figures.

A test should open the dialog and click Generate. It should check that txtGenData holds the gross amount and tax fee summed from taxed sales headers. The test's query uses trnhdrTaxFee<>0 and trnhdrType IN (1,7), and I need to confirm that matches how the print routine adds up these two sums. Negative totals print with a leading minus.